The capabilities factory in the build processor client tools has small bits of noise that make it harder to read. There is a redundant alias for a type that is already in scope through an existing using directive. One loop spells out a fully qualified type name for no reason. The stream-loading helper uses a cryptic variable name, an unneeded cast and a throwaway local. I want this cleaned up with no change in behaviour, so the file reads consistently.

The file already imports Nordeno.BuildProcessor.Schemas, yet it also declares an alias mapping OldBPDriverData to that same namespace's type. The alias adds nothing, so I can drop it and let the ordinary import resolve OldBPDriverData in signatures such as GenerateCapabilitiesForSchema2016. For the same reason, the foreach over data.CustomCapabilities can name CustomCapability without full qualification. One thing I still need to check across the project is whether any other imported namespace, such as Print3d, also defines a CustomCapability or OldBPDriverData. If one does, the short names become ambiguous and the build breaks, so that needs a look before I rely on the short form.

In LoadObjectFromStream, the StreamReader is explicitly cast to TextReader before being passed to LoadObject. That cast is unnecessary because StreamReader already derives from TextReader. I'll also rename sreader to streamReader. LoadObject stores the deserialized result in a local object and then casts it, so I'll cast the result of Deserialize directly and return it. The using block still disposes the reader, BOM detection stays on, and the cast to T still throws the same way on a type mismatch. None of this changes behaviour. A round-trip test that deserializes a known driver-capabilities XML stream, both with and without a byte-order mark, would confirm the helper returns the same object.